Two problems appear in this engine's sorted/paged item view. Sorting by the "visited" and "parent session" columns does not re-sort when those values change. Also, when the skip count reaches or passes the number of sorted items, the dropped items leave stale world items behind. Both need fixing.

The invalidation lookup maps each property index to an InvalidationInfo. Index 23 currently points at MaxUptime, the same as index 22. That looks like a copy-paste slip: a change to the property at slot 23 raises an invalidation for the wrong value, so the Sort group never reacts to it. I'll point 23 at Visited and add a case 24 for ParentSessionId, both in the Sort group. Other sortable columns use that group, and both values can change the order. I still need to check that the index numbering matches where these properties are declared.

In the paging step, the branch for SkipItems.Value >= _sortedItems.Count simply clears the list. I'm not certain what the else branch does with the entries it drops. If each entry owns a world item, clearing leaks those items. Before clearing, I'll call RemoveWorldItem on every entry, iterating before the Clear. Tests should check that toggling Visited or ParentSessionId re-sorts, and that skipping past the end leaves no world items behind.